Two problems show up in the mobile activity scene. Tapping the messages icon on the phone home screen jumps straight to the dress-up panel, when it should open the phone's messages. The gift popup also vanishes instantly on close, so its shrink animation never plays.

Right now MessgeIconBtnCallBack hides mobileHomePanel and then switches DressUpForparty's mobileActivity off and dressUpPanel on. The player leaves the phone before ever seeing the messages. The test had to patch around this by turning the phone back on by hand before calling ContactIconBtnCallBack. The fix is for this callback to stay inside the phone: hide the home panel and show mobileMessagesPanel, and leave the dress-up objects untouched. The test should then check that mobileMessagesPanel and mobileActivity are active and dressUpPanel is not. It should also start with mobileMessagesPanel and dressUpPanel inactive.

CloseGiftPopUp calls playReverse on the popup's TransitionScale and then deactivates giftPopUp in the same frame, so the reverse tween is never seen. I'll delay the deactivation by the tween's duration using Invoke with a small turn-off method, the same approach CinemaScene's gift popup is getting. PlayWaitingClip still runs right away. The test must no longer expect the popup to be inactive right after the gift sequence. It should check that only after the extra second has run.